The disposable handle wrappers in this file (DisposableClassSetHandle, DisposableBrowsableTypeToClassMapHandle, DisposableClassToBrowsableTypeMapHandle, DisposableObjectListHandle, DisposableAssetNameListHandle, DisposableLoadedAssetNameListHandle and DisposablePackageListHandle) each have a protected Dispose(bool disposing) that branches on the flag, but both branches do exactly the same thing. This redundant branching is noise that readers must stop and check, and it hints at a difference that does not exist. Please simplify these methods so the intent is obvious, with no change in how or when native resources are released.

Right now every Dispose(bool disposing) in these handle classes checks the disposing flag and calls DestroyNative() in the if branch and again in the else branch. So the flag has no effect on behaviour: whether we come from an explicit Dispose() or from a finalizer path, the native object is destroyed the same way. The branch is pure duplication, and in seven near-identical classes it multiplies into a lot of dead structure that invites someone to "fix" one side and make the classes drift apart.

The straightforward cleanup is to collapse each body to a single unconditional DestroyNative() call. I considered dropping the disposing parameter or the virtual method entirely, but that changes the signature. The method is protected virtual and keeps the [MarshalAs(UnmanagedType.U1)] attribute on the parameter, so derived classes or interop-related code may depend on that shape; I probably should not touch it without checking every override and caller. Keeping the signature means the public Dispose() and any finalizer that pass true or false keep compiling and behaving exactly as now.

Edge cases are minimal because the two branches were identical: double-dispose handling, null-handle checks and so on all live inside DestroyNative() or the callers and are unaffected. I should still glance at whether any subclass overrides Dispose(bool) and relies on the base splitting managed from unmanaged work, but since the base never actually split it, nothing can have depended on a difference. The disposing parameter becomes unused in the body; that may draw an analyzer warning, which is acceptable or can be suppressed, but I'll leave the name intact for readability of overrides.

No other files need to change. A test, if wanted, should pin down that calling Dispose() on each of these handle types still destroys the native object exactly as before, and that the finalizer path (disposing false) also still invokes DestroyNative(), so the collapse does not silently lose the unmanaged release on either path.